Writing a new vehicle detail to the database happens in two places. In one of them it runs inside SetVehicleDetail, and both copies repeat the same sequence of inserts under the same lock. They insert the vehicle detail, then its sections, then the section details, then the pictures, each child taking its parent's id. The two copies have already started to drift in comments and formatting. I want one shared way to store a new detail, used by both callers, so that a fix to the insert order or the locking only has to be made once. Behaviour must stay exactly the same.

In SetVehicleDetail, when cd.IsNew is true, the code takes the syncObj lock. It calls DataUtil.InsertVehicleDetail with int.Parse(vehicleID) and cd.Contact, and keeps the returned id. For each DetailSection it inserts the section and then each Detail under the section's id, always passing 1 as the second argument. Last, it inserts every link in cd.PictureLinks against the vehicle detail id. The other place, keyed by carID, does the same thing inline. Its comment even points back to SetVehicleDetail. That is a clear sign that keeping two copies in step already depends on someone remembering to do it.

I'll move the whole block into a private StoreVehicleDetail(string vehicleID, CarDetail cd) method. The lock stays inside the method, so callers cannot forget it, and the parent-then-child order stays in one place. The int.Parse stays inside too, because both callers hold the id as a string. The other caller passes carID as the id. That caller needs to reach the method, so I'll check it can. It probably lives in a partial piece of the same class, since it already uses syncObj. If it can't reach the method, the method has to sit somewhere both can use. I won't change how errors are handled. In SetVehicleDetail an exception from parsing or from an insert still lands in the existing catch and gets logged. In the other caller it propagates the same way it does today.

A test should check that a new CarDetail with several sections, several details per section and a few picture links produces the same rows with the same parent ids as before, through both callers. A detail with IsNew false should write nothing. It would also help to pin down that calls from two threads at once don't interleave their inserts.